The Medieval bonus ping-pong test plays a rally and checks the scoreboard, but it never checks how long the footman's serve takes to land. If the stone's flight speed goes wrong, so that it drops instantly or drifts for ages, the test still passes. The test should also require that the opponent's serve comes down within a few seconds of the level starting.

The rally loop in BonusTests runs up to 20000 frames. On each frame it finds the active stone whose owner in stoneOwners is "Opponent", steers the character behind its target in stoneTargets and tilts to kick it. It tracks the highest pingPong count. The stone's progress is in lerps: 1 or more means the stone is down, 2 or more is treated as already kicked. Nothing reads the moment the serve lands. The flight speed in MedievalBonusLevelControl scales flySpeed by a factor clamped from the distance over PlatformSurfaceRadius, and that Mathf.Clamp call is being reordered at the same time. A wrong order would give an odd speed, and no bonus test would notice.

I'll record Time.timeSinceLevelLoad the first time the opponent's stone reaches a lerp of 1, and assert it lies between 0.1 and 8 seconds. Measuring time rather than counting frames keeps the check tied to the level's pace. The time counts from level load, not from the throw, so it includes the footman's wind-up, which is why the upper bound is loose. If the serve never lands, the recorded time stays 0 and fails the lower bound. That bound does not catch a stone that lands instantly. The check sits before the points assertion, so a timing failure is reported clearly.